Core currently leans on the separate MelraDex.Extensibility assembly, both for the scripting templates used by emails and pages and for a few string and list helpers. We want Core to stand on its own and drop that reference. The string and list helpers in Core's helpers class (FormatUrl, GetCommaSeparatedString, GetSeparatedString, GetSpacedSeparatedString) should be callable in extension style, such as "My Title".FormatUrl() or items.GetCommaSeparatedString(x => x.Name). Existing static calls must keep working and give the same output.

Today the helpers file imports MelraDex.Extensibility. FormatUrl, both GetCommaSeparatedString overloads, GetSeparatedString and GetSpacedSeparatedString are plain static methods that take the string or IEnumerable<T> as their first argument. The templating types Core needs now live under MelraDex.Core.Templating, and other services are shedding their Extensibility and unrelated usings. So this file should import Core.Templating, probably for a type that moved there, and stop referring to Extensibility. The catch is that call sites were probably written in extension form against helpers the old assembly supplied. Once that import goes, those calls stop compiling unless Core's own helpers can be called the same way.

The least disruptive fix is to add `this` to the first parameter of each of these methods. Writing a second set of extension wrappers would duplicate logic. Rewriting every caller to the static form would touch far more code. With `this` added, static calls still compile and extension calls bind to Core. I need to confirm the containing class is static, top-level and non-generic, because extension methods require that. I also need to check for ambiguity: any file that still imports another namespace with same-named extension methods on string or IEnumerable<T> would get an ambiguous-call error, so I'll build and fix those imports.

Behaviour must not move. FormatUrl still runs the same Regex.Replace and the leading-dash handling, and a null receiver still fails inside Regex.Replace as before. A test should call each helper in both static and extension form and assert identical output. It should cover a title with runs of punctuation and a leading non-alphanumeric character for FormatUrl, and a selector-based list and a plain list for the comma and separator variants, including an empty list.